The tutorial code that highlights UI elements and draws pointer arrows is hard to read because of its local names. The viewport-space centre of a highlighted element has a name that says nothing about it. The arrow-length measure is called "check". The helper coroutine that only waits is named as if it printed something. These names mislead anyone changing the arrow or drag-animation logic. I want the names to describe what the values and helpers do, and the tutorial's behaviour must stay exactly as it is now.

TutorialManager has several places that work out where a UI element sits on screen. Each one takes the bottom-left and top-right world corners, converts them to viewport points, averages them, and converts that midpoint back to world space with ViewportToWorldPoint. The midpoint is stored in variables named worldObjPosition_LossDividePoint, worldObjFromPosition_LossDividePoint and worldObjToPosition_LossDividePoint. Those names are unclear. Worse, they start with "world" even though the value is in viewport space, which is exactly the confusion a reader needs to avoid. I'll rename them viewportCenter, fromViewportCenter and toViewportCenter. The world-space results keep their current names.

In both arrow-sizing blocks, the inline one after SetPositionAndRotation and the one in CreateArrow, a float named check holds either obj.rect.height (when pointerAngle is 90 or 270) or obj.rect.width. The arrow's sizeDelta x is then 120 plus half that value. The value is the target's extent along the arrow's axis, so targetLength says what it is. The existing comment about vertical arrows already explains the branch and fits the new name.

WaitAndPrint only yields a WaitForSeconds and prints nothing. Its single caller here is StartCteateArrow. I'll rename it Wait and update that call. Because it's a private coroutine invoked by direct call, not by string name, the rename can't break anything through reflection or StartCoroutine("..."). Still, I should search the project for the old name in case another spot refers to it as a string. StartCteateArrow is misspelled too, but renaming it could touch more call sites, so I'll leave it alone for now.

I considered a larger refactor: pulling the repeated corner-to-viewport-centre-to-world computation into one helper, since it appears at least three times. That would change structure rather than just clarify it, and it widens the review surface. I'll keep this to pure renames so the behaviour is obviously unchanged. The duplication can be handled separately. The _MinPoint/_MaxPoint names with the "Hightlight" misspelling also stay for now. They are at least descriptive, and touching them would bloat the change.

As for edge cases, a rename only goes wrong through shadowing or a missed reference. No new name collides with an existing local in these methods. Each method declares targetLength once in its own scope, and viewportCenter doesn't clash with worldObjPosition or the corner variables. I need to make sure every use of check in both blocks is renamed, including its use in the sizeDelta expression. The compiler will flag any I miss.

The TablePage cleanup (selectedPlayer to selectedPlayerIndex, bowlerList to subSquad) goes in the same spirit and is done alongside. The tutorial code doesn't depend on it. No automated test realistically covers this. A check would confirm that a highlighted element's arrow still lands at the element's centre and is sized 120 plus half the width for horizontal pointers, or half the height at 90 and 270 degrees. It would also confirm that the delayed arrow still appears after the given delay and that the drag sample animation runs between the same two centres.